Distant island meshes do not join up where a cell borders smaller or larger neighbouring cells. The transition flags for a distant voxel are worked out and then lost, and the finer-level lookups land on the wrong cells. Transitions should follow the actual level structure so that distant summaries render without mismatches.

In the method that fills v.configVersPetit and v.configVersGros, one branch sets bits per face with OR operations. Control then falls through to the code after the block, which sets both fields back to 0. Whatever that branch computes is always thrown away. I'll end the branch with a return, so the reset only applies when the branch is not taken. I'll check that nothing after the reset still has to run for the computed case.

The second fault is in the finer-level probe. The sample point is dcen + Cubeur.Dirs[i] * 2 * scale / Base_1, and it is passed to GetCentre with v.r - 1. That is a level index, but the argument is probably a cell size, so the point snaps to the wrong grid. I'll pass scale / Base_1, the finer cell size already used in the offset, and leave v.r - 1 for GetVoxelDistant. A test should render adjacent level-0 and level-1 cells and check that each cell lands on its own level's grid and that the transition flags are non-zero where a finer neighbour is empty.